The triangle type used to build meshes exposes its vertex setters, neighbour slots and per-corner boundary flags under short names that say nothing about what they do, such as wnx, wnz, wob, wnp, wnr, wns, wnt and wnu. Code that builds, flips or snaps triangles is therefore hard to read and easy to get wrong, especially where orientation is reversed and vertices, neighbours and flags must be swapped together. I want these members, and the callers that use them, to have descriptive names. Mesh output and behaviour must stay exactly the same.

In the mesh builder, each Triangle2 is filled through three setters, wnx, wnz and wob, which write vertex 0, 1 and 2. The three neighbour indices are written to wnp, wnq and wnr from the source triangle's N2, N0 and N1. When lifting, the corner flags wns, wnt and wnu mark corners whose source point is in boundaryVertices. When the reserved flag is set, the code reverses orientation. It writes p1 into the vertex-2 slot and p2 into the vertex-1 slot, swaps wnr with wnp, and swaps wnt with wnu. The second builder path sets all three vertices at `value`, raises any corner found in outerPoints to outerValue, and swaps vertices 1 and 2 when reserved. Nothing in these names shows that the swaps are consistent with one another.

The only real problem is readability. Swapping vertices 1 and 2 turns edge 0→1 into edge 0→2. So the neighbours on those two edges must trade places, and the edge 1→2 neighbour stays put. That is exactly what the code does, but you can only tell after mapping every opaque name back to its meaning. With SetVertex0/1/2, Neighbor01 and Neighbor20, and Vertex0OnBoundary, Vertex1OnBoundary and Vertex2OnBoundary, the invariant reads directly. The N2 slot is the neighbour across edge 0→1 and the N1 slot is the one across edge 2→0.

I am renaming the members themselves rather than adding commented wrappers or keeping the old names as aliases. Aliases would leave two spellings for the same slot, and callers could mix them. A rename keeps one name per slot, and the compiler catches every missed call site. wnq is the third neighbour slot, the one fed from N0. It probably holds the neighbour across edge 1→2, but I leave its name as it is in this pass. The reversal never touches it, so its meaning does not change anything here.

Several other files use the same members, so they all have to change together. StrokeGrouper transforms triangles back through the inverted matrix. It also checks the three boundary flags to decide which corners snap to the nearest loop vertex, and it rewrites vertices from the face array. TriangleSplitter copies vertex positions into a segment before classifying it against a plane. VertexBatch.Add sets three vertices and then recomputes the normal, and its id filter reads the parent id. Since I am touching these callers anyway, I will give the normal update, the parent-id getter, the CutEdge fields and the HitTestContext accessors readable names too. I also need to update the comments that mention the old names, such as the StrokeGrouper note on snapping flagged corners and the TriangleSplitter note on which hit fills which CutEdge field. Other files still need a look for remaining uses.

The edge cases are all about ordering. The reversal writes to vertex 2 before vertex 1, and the second path reads vertex 2 into a temporary before overwriting it. The renamed calls must keep that exact order and target slots. Otherwise a triangle would end up with two copies of one vertex. The boundary flags must move together with their vertices, because StrokeGrouper later snaps whichever corner carries a flag.

Because behaviour should not change, tests should compare outputs from before and after the rename. For a small triangulation built with reserved set, they should check the vertex order and the neighbour index in each slot. With lifting enabled, they should check which corners are flagged as boundary. For the raised border path, they should check that outer-ring corners get outerValue and that reversal swaps only vertices 1 and 2. A StrokeGrouper case should confirm that flagged corners still snap to the same loop positions.